The pressure screen's setup methods are still named after voltage: the code that builds the Oil Pressure and Pump Pressure gauges is called VoltageInputinit, VoltageOutinit, CreateVoltageGauge and CreateVoltageOutGauge. Their summaries already say oil pressure and pump pressure, so the names and the docs disagree. Anyone reading the constructor or hunting for the oil-pressure gauge code is misled. Please rename these initialisation and gauge-building methods to match what they actually build. The screen must look and behave exactly as it does now.

In the constructor, InitializeComponent runs, followed by GaugeInit, RPMInit, VoltageInputinit, VoltageOutinit, Currentinit and BoosterInit. VoltageInputinit sets up InputScrollBar, clears nChartControl6's panels and calls CreateVoltageGauge. Per its summary, that is a 0..5 oil pressure gauge with a red zone at 4.5. VoltageOutinit does the same for nChartControl7 through CreateVoltageOutGauge, which per its summary is the 0..5 pump pressure gauge with a red band from 4.5 to 5. The summaries already describe oil and pump pressure, so the names are probably left over from a voltage layout and no longer fit the screen.

The fix is a pure rename. VoltageInputinit becomes OilPressureinit and CreateVoltageGauge becomes CreateOilPressureGauge. VoltageOutinit becomes PumpPressureinit and CreateVoltageOutGauge becomes CreatePumpPressureGauge. I keep the existing lowercase "init" suffix so the names match their neighbours RPMInit and Currentinit closely enough, without reworking every method name. The InputScrollBar and OutputScrollBar fields and nChartControl6/7 are likely declared in the designer partial, so renaming them would reach beyond this file. I leave them alone and keep the change to the four private methods.

All four methods are private, so their callers should be limited to this class: the constructor and the two init methods. I still need to search the project for any other reference. That includes event wiring, reflection by name, or a second call site elsewhere in the file. The constructor call order stays the same, with oil pressure set up before pump pressure, so components and the scroll bars are created in the same sequence as today. Apart from the two renamed gauge calls, none of the method bodies change, so ranges, colours, timers and AutoRefresh settings all stay as they are.

There is no behaviour to test beyond "nothing moved". The project should compile with no remaining references to the old names. The form should open with the oil pressure gauge still on nChartControl6 and the pump pressure gauge on nChartControl7, with the same ranges and red zones as before. A quick manual check of both gauges updating the way they did before is enough.